Errors raised from the battle scene's render-and-process loop (and elsewhere in the battle code) are built against a class reference with an unclear, meaningless name, `ESylphBattle.tu.axy`. The same pattern runs through the Delphi-style class reference types across the project (scene, characters, font), whose nested class types, singleton fields and factory methods have cryptic names. Anyone reading or maintaining the exception paths cannot tell what is being passed. The references should read as what they are, the class-reference singleton for `ESylphBattle`, with the error messages and behaviour left exactly as they are now.

In the scene loop, three catch blocks wrap failures as `ESylphBattle`: one around `FScene.Render()`, one around each `PBP.Process()` call, and an outer one around the processing section as a whole. Each calls `ESylphBattle.CreateFmt`, passing `ESylphBattle.tu.axy` as the class argument, plus a format string and the original exception's class name and message. The nested type `tu` and its static field `axy` are the class-reference object for `ESylphBattle`. Their names say nothing about that, which is the whole problem here. Nothing about runtime behaviour is wrong.

The project-wide convention I'm applying to `TScene`, `TCharacters` and `TFont` is to name the nested `TClass` subclass after its type plus "Class", name the static singleton `Instance`, and name the factory method `CreateInstance`. So `ESylphBattle`'s nested type becomes `ESylphBattleClass`, and the three call sites here use `ESylphBattle.ESylphBattleClass.Instance`. I'm deliberately keeping the `CreateFmt` calls, format strings and argument arrays identical, so the thrown messages don't change. I won't replace the class-reference argument with something like a plain `typeof` or a different constructor. That would change how the Delphi-style helpers resolve the class, which is out of scope for a rename.

Because the nested type and field are referenced from other places, every use of `tu`/`axy` has to move at once. The `TBattleAnimation` constructor's "Animation %s not found" throw is one, and the definition of `ESylphBattle` itself is another. Any static helpers taking the class type as `Self` probably need their parameter types renamed too. I still need to search the whole project for remaining references before building. A test should check that a failing `Render` or `Process` still surfaces as `ESylphBattle` with the same "Battle error rendering scene; %s:%s"-style text, and that the singleton still resolves to the `ESylphBattle` type handle.